Reloading a scene leaves the old ad controller's handlers attached to the ad plug-in's static events. Once a new controller starts, each ad event is handled twice: load messages are logged twice and the old handlers run again. Each ad event should be handled once per live controller.

StansAdController attaches its handlers to the GoogleMobileAd events and then calls LoadInterstitial and LoadRewardedVideo. The handlers are OnInterstisialsLoaded, OnInterstisialsOpen, OnInterstisialsClosed, OnInterstitialFailedLoading, and the four rewarded-video handlers. Those events are static, so they outlive the MonoBehaviour. After a scene reload the destroyed controller's delegates are still on the list, and the new controller adds its own beside them. I'll add an OnDestroy that removes all eight handlers. Removing a delegate that was never added does nothing, so it is fine even if setup only partly ran. I'll make OnDestroy virtual to match the other public virtual handlers, so subclasses can override it and call base.

tsPlayServices has the same problem with GooglePlayManager's static actions. There I'll unsubscribe in OnDestroy too, and I'll remove each handler before adding it in loadOAuthToken, sendWish, sendGift and listAccounts, so repeated calls add it only once. The test should reload the scene, add a fresh StansAdController with NoFill turned off, and check that "Interstitial AD is loaded" appears exactly once.